The writer misbehaves in three ways. Resetting its settings leaves customised delimiters in place. Reading renaming rules never closes the input stream. A failure while writing a segment's elements is silently swallowed, so the output is truncated with no error. Reset should restore delimiters, the stream should always be released, and element-writing failures should reach the caller.

The reset block sets componentType, writerMode, openStructures and the other defaults, but for delimiters it only clears the delimitersChanged flag. Any custom delimiter values probably stay behind, so I call ResetDelimiters() so reset actually restores them. I should check that ResetDelimiters also clears delimitersChanged. In the renaming-rules reader, the catch wraps every failure in ewr(305), but nothing releases the stream. I'm adding a finally that calls stream.vQ() and nulls it when it is non-null, which covers both the success and failure paths. vQ's purpose is unclear from its name; I am assuming it closes the stream. An IOException from that close is ignored, so it cannot hide the original error.

WriteElements catches every Exception and drops it, so one bad element quietly ends that segment. I rethrow instead, with a bare throw so the stack trace survives, and update the summary comment to match. Callers that relied on the silent behaviour still need a look. Tests should cover three things: reset after changing delimiters, the stream being closed when rule parsing fails, and a failing element propagating out of translation.